The coordinate control misbehaves in three ways. Copying with nothing selected reads a mirror of the value that is only updated through the property setter, so a bound coordinate copies stale or empty data. Pasting still changes a read-only control. A commit keeps re-running after the text was already applied. The control should copy the current coordinate, ignore paste when read-only, and commit each edit only once.

Right now the Projected3D setter calls SetValue and also writes the value to Tag. OnCopy marks the event handled and, when nothing is selected, copies Tag as Coordinate to the clipboard. A value that arrives through a binding never passes the CLR setter, so Tag is stale or null, and copy puts out the wrong coordinate or nothing. I'll have OnCopy read Projected3D, which goes to the dependency property. I'll leave Tag being set in the setter for now, since other code may still use it, and trim the comment that ties it to OnCopy.

OnPaste has no IsReadOnly check, so pasting probably still writes into a read-only control. I'll return early when IsReadOnly is true. In the commit path, the isDirty guard returns early but never clears the flag, so later triggers repeat the parse and store. Clearing it right after the guard, before parsing, means each edit is processed once, even if parsing fails. Tests should cover a bound value being copied correctly, paste doing nothing when read-only, and a second commit with no new edit doing nothing.